The run's accessors for the high and medium risk thresholds are named GetFrameCount/SetFrameCount and GetRowCount/SetRowCount, and their backing fields are frameCount and minItems. Those names say nothing about risk. Callers that colour results or flag low confidence read as nonsense, and that makes mistakes easy. The accessors should be named after the risk thresholds they actually hold.

Today the run stores two integers in frameCount and minItems. Each setter returns early when the value is unchanged and otherwise calls RaiseStateChanged2. Every caller already treats these values as risk thresholds. The settings writer saves them as HighRiskThreshold and MediumRiskThreshold, the ITarget properties of the same names forward to them, and the colour logic divides them by 100 to compare against a probability. The names are simply wrong, and misleading names like these probably hide ordering bugs, such as which threshold the colour check tests first. So I rename the accessors and fields to highRiskThreshold and mediumRiskThreshold. I keep the early-return guard and the RaiseStateChanged2 call exactly as they are, so behaviour stays the same.

Every caller needs updating in the same change: the command's tuple get/apply code, the XML read and write, the ITarget properties, the colour selection, and the out-of-confidence check. Their comments also mention frame and row counts and should say thresholds instead. The persisted element names are already correct, so saved files still load. A test should show that both values survive an XML save and load in the right order, and that setting an equal value raises no state-changed event.